In the report layout tree, ticking or unticking a node that is not the currently selected one cascades to the wrong place. The selected node's children change instead of the clicked node's. The check change should cascade to the clicked node's own descendants, so the stored layout matches what the user sees.

The AfterCheck handling in the report UI guards itself with checkIsWorking and calls BeginUpdate. It then takes myNode from tvwProperties.SelectedNode and calls ChangeSelection(myNode, myNode.Checked). The comment even says the cascade starts from the selected node rather than the event's node. When the user ticks a checkbox on some other row, which a tree allows without moving the selection, the selected node's subtree is cascaded using the selected node's own checked state. The node actually clicked leaves its descendants untouched. The fix is to use e.Node and rewrite the comment to match. Special-casing the selected node is not needed, because e.Node is always the node whose check changed.

For the test, I select the root and then untick its child "Order lines". I assert that Order lines, Line, Product and Quantity all read off. I also check that the item's layout entry for /Order/Lines/Line/Quantity is no longer IsChecked, so the model is pinned as well as the tree texts.